The performance job that the installer registers in SQL Agent does not run successfully. When the instance name is "address,port", the job's command line passes it unquoted, so the cmdlet does not receive it as one value. The table-creation script's GO separators are also sent to the server as part of the batch. We want the installed job, started the usual way, to run its step and record success. The tests should show the tool's output whenever an exit code is wrong, and should stay reliable across repeated install and uninstall runs.

Right now the tests only compare exit codes with Assert.Equal. When Config or Run returns the wrong code, the failure message shows two integers and throws away the output that would explain it. Every exit-code check in this test class should become Assert.True on the comparison, with the captured output as the message. That costs little and makes the next failures readable. Install, UnInstall, SecondInstallFails, UnInstallWithNothingInstalled, the query-database checks and the OEM device checks all get this treatment.

The real gap is that nothing exercises the job the installer creates. CreateJob builds the step command as the cmdlet followed by "-SQLInstanceName" and _ServerData.Name, with no quotes. Our instance is "address,port", and a bare comma in that position is probably read as an array separator, so the job step cannot get the name it needs. I will wrap the name in double quotes inside the format string. CreateJob already doubles quotes for the N'' literal through Quote, so the new quotes survive into the job step. Separately, the install path runs SCRIPT_CREATE_DB_TABLES as a single batch, but the script contains GO lines, which SQL Server does not accept inside a batch. I will split the script on lines that hold only GO, using a multiline regex, and run each non-empty piece. This is better than editing the script itself, because the script keeps its usual shape for other tools.

To pin this down I am adding a test that installs, opens msdb, and runs DatabaseStrings.SQL_RUN_PERF_JOBNAME, which starts the vintage_SE_Performance job the normal way. sp_start_job returns before the job finishes, so the test polls sysjobhistory for the job-level row (step_id 0) up to 120 times, sleeping 500 ms each time. It then reads the step_id 1 message and asserts that run_status is 1, using the step message as the failure text. It also asserts that the message contains "Process Exit Code 0", so a job that only looks successful at the job level but whose process failed is still caught. UnInstall goes in a finally block, like the other install tests.

Running install and uninstall repeatedly raises a pooling problem. Pooled sessions on the test server keep the dropped database's file open, so a later install into the same directory can fail. UnInstall will call SqlConnection.ClearAllPools after the config command, and the fixture will do the same after its own DROP DATABASE in master. I will add a short comment on UnInstall saying why the call is there.

Two existing assertions are too tied to details I cannot rely on. UnknownInstanceFailsTheAuthentication expects the text "An authentication action failed". The exact connection error for an unreachable port depends on the client stack, so I will rename the test to say that the command stops with its connection error and assert only the "Get-SDStorageExplorerConfig : " prefix, plus exit code 1. For Get-SDOemDevices -Cluster, the current check normalises separators with a regex and looks for the VolumeWWN. A stronger check is the full formatted line with the volume name, WWN, the Sa value and the IP. That pins the cluster output format instead of a single field.

One edge case: if the job never records a history row, status stays null and Convert.ToInt32 yields 0, so the test fails with whatever step message exists rather than hanging. That is acceptable.